When a member comes back to the loan history page from a renewal, the page can crash if no saved page index is in the session. The grid also forgets the page they were on. Paging can fail when there is no current member. The history grid should reopen on the page the user left.

On first load along the "Renovacio" path, the page casts Session["pageIndexHistorial"] straight to int. If the session expired, or the user arrives without having visited the grid, that value is null and the unboxing throws. The code that fills the grid also resets Session["pageIndexHistorial"] to 0 every time. So the stored index is never the page the user was on, and returning from a renewal always lands on page zero. I'll read the value as a nullable int with a fallback of 0, and store pageIndexAnt instead of 0 when building the grid. The documents page has the same pattern with Session["pageIndex"] and needs the same fix.

I'm not removing the session key. I'm only making the read tolerant and the write meaningful. gridPrestecs_PageIndexChanging rebuilds from sociAct, which is probably null after a session loss, so it should return early in that case. A test should cover a renovation return with an empty session (expect page 0) and one with a stored index (expect that page).